UI_Troop does not build. Its parts declare the same things more than once and disagree with each other. The slot and cell views are declared in more than one place. Two different UnitTypes enums exist, and their member names and values differ. The troop-page enum is split in two. Call sites also use page names that no longer exist, and types that cannot be resolved. I want a single consistent definition of each nested view and enum, with every call site matching it, so the troop dialog compiles and behaves as before.

UI_Troop is a sealed partial class spread over several files. In this file, TrainingSlotView, UpgradeSlotView and UnitCellView are plain, non-partial classes, each marked [Serializable] and [PrefabPath(PathType.BundleDownload)]. Another part declares UpgradeSlotView again as a sealed class with [Serializable] and its own Init logic. That is a duplicate type definition. The fix I prefer is to make each view partial everywhere and not pick one copy to delete, because the data fields live here and the behaviour lives in the other part. Serializable cannot be applied twice across the parts of a partial type, so I keep it only on the part that already carries it and drop it here. PrefabPath stays here. sealed on one part seals the whole type. TrainingSlotView and UnitCellView probably have partner parts too, and I still need to check where their Serializable should live.

UnitCellView here lists many fields that the other part of that view probably also declares: UnitIconBG, the UnitInfo labels, Lbl_Number with its scale and color, the Sprite_Max, Sprite_Lock, Sprite_Number, Sprite_ArmyType and weapon-type sprites, Sprite_LeaderShip, and Sprite_TrainingBuff_BG. Those duplicates would collide, so I keep each field in one place only. Before deleting any of them here, I need to confirm that each one exists in the other part.

Both this file and another part define UnitTypes. The other part's version is Invalid, Melee, Ranged, Support, which implicitly gives Support the value 3. Here the enum uses None, Melee, Range, Support=4. I keep the version here, because it also has Special=5 and Legend=6, and I align it with the other one by renaming Range to Ranged and moving Support to 3. The doc comment then has to say the values skip 4, not 3. Callers that used UnitTypes.Invalid or UnitTypes.Range need a look. So does any stored or network integer that encoded support as 4, because after the move it matches no name.

The page enum has the same split. A private TroopPages with TrainingPage and UpgradePage exists beside the enum here, which holds Melee, Range, Support and Legend. I fold the two page values into that enum. I also change its Support from 4 to 3 so it agrees with UnitTypes. TrainingPage and UpgradePage come after Legend=7 without explicit values, so they take 8 and 9 and cannot collide with the unit values. Call sites that compare CurrentPage against TroopPages.Training or TroopPages.TroopPage move to TrainingPage. Elsewhere, references to UINames.UIOnlineStore and EventCategory.ImmediateUpgrade do not resolve. They switch to (int)UI_NUM.UI_ONLINESTORE and the event index 10, and the using directives that go unused are dropped.

The first check is that the whole class compiles, with each nested type and enum defined exactly once. Beyond that, a test should pin UnitTypes to Melee 1, Ranged 2, Support 3, Special 5 and Legend 6. It should pin TroopPages so TrainingPage and UpgradePage differ from each other and from every unit value. It should also confirm that ShowGetTroopEffect and RefreshMail still run only while CurrentPage is TrainingPage.